Nearly every method on the main form, in its partial-class files, and in the model classes (BatchOSTManager and another model class that holds GetMaxPstSize and GetOutlookVersion) carries a "do not inline" compiler attribute. This includes empty event handlers, constructors and one-line forwarders. No comment explains why, it clutters the code, and it makes the handlers look as if they need special runtime treatment when they do not. The request is to clean up these classes so the methods are plain, ordinary members. The application's behaviour, logging and UI must stay exactly as they are now.

Right now the MainForm partial files and the model classes put `[MethodImpl(MethodImplOptions.NoInlining)]` on almost every member. That covers button and checkbox handlers such as `btnNextafterFilter_Click`, `btnstop_Click` and `tveFolderList_AfterCheck`. It covers the background-worker callbacks `F_objBGWork_DoWork` and `F_objBGWork_RunWorkerCompleted`. It also covers one-line forwarders like `ProcessTempPath`, the `MainForm` and `BatchOSTManager` constructors, `Export`, `GetMaxPstSize`, `GetOutlookVersion`, and even handlers with empty bodies like `checkBox5_CheckedChanged` and `cmbSelectMbGb_SelectedIndexChanged`. The only reason each file imports `System.Runtime.CompilerServices` is to reach that attribute.

No comment says why the attribute is there, and it is unclear what it was meant to do. For the event handlers it achieves almost nothing. WinForms and the BackgroundWorker call them through delegates, and the JIT does not inline delegate targets. So the attribute is noise. It also misleads readers into thinking something depends on these exact stack frames.

I want to strip the attribute from every method in these classes and drop the now-unused `using System.Runtime.CompilerServices` from each affected file. I prefer removing it everywhere over keeping it on a chosen few. No method documents a need for it, and a partial cleanup would leave the same open question behind. I won't replace it with `AggressiveInlining` or any other hint either. The goal is default JIT behaviour, not a different tuning.

The real edge case is code that depends on frame identity. Once the attribute is gone, the JIT may inline small direct-call members such as `ProcessTempPath`, `GetMaxPstSize` or `checkTreeViewNode`. Exception stack traces or anything calling `new StackFrame(n)` or `MethodBase.GetCurrentMethod()` from a callee could then report a different method name. The files import `System.Diagnostics` and `System.Reflection`. Some methods name themselves with string literals, such as `functionname = "ToolStripMenuItem_AddFolder_Click"` and `CURRENT_METHOD_NAME = "Convert"`, and those are unaffected. I still need to look through the logging helpers and the log4net setup for any caller-frame lookup that could shift. If one exists, it is the only place where keeping no-inlining might be justified, and it would deserve a comment. Reflection that looks these methods up by name is unaffected, because inlining does not remove the method metadata.

The same cleanup has to reach every file that shares the pattern: all the MainForm partials, BatchOSTManager, and the model class with the registry helpers. I also need to confirm each file uses nothing else from `System.Runtime.CompilerServices`, such as `CallerMemberName`, before removing the using. A file that does would fail to compile, and a build across the solution catches that immediately. I should also check that no other file relied on one of these usings indirectly.

As for tests, there is no logic change to pin down, so the check is mostly a clean build with no warnings. After that, the main flows should behave as before: adding files and folders, filtering by date range, merging and exporting, stopping a run, and the prerequisite check. Log output and error messages should name the same methods they did before. If any logging derives names from stack frames, a small test should trigger an error in an inlinable helper and assert the logged method name. That would show whether removing the attribute changed what shows up in the logs.